The size-availability business object is meant to replicate with a read-oriented priority, yet it still asks for the normal one. Its quarantine check also compares against a "not quarantined" value name that probably no longer matches the enumeration. Both should follow the current definitions.

The constructor sets TransactionClient to false and assigns RepPriorities.Normal, but the comment right above promises a read-oriented replication priority. I want the assignment to match that stated intent. I am not switching to one of the other priorities that sibling business objects pick, because this object's own comment clearly says read-oriented. The listing method walks the availability rows and keeps those whose quarantine value is the "not quarantined" member. It still compares against NonEnQuarantaine, which probably no longer exists under that name, so I am moving the check to the current member for "no quarantine".

That comparison matters more than it looks. Every row that fails it is deleted as a side effect of listing, and that changes what gets saved. A wrong member would silently drop the non-quarantined rows.

A test should check two things. First, listing keeps the non-quarantined DispoTaille rows and marks all the others deleted. Second, the object reports the read-oriented priority. Any other code that sets or reads these quarantine values for availability rows still needs a look.